Appointments on the last day of the displayed week never appear in the weekly calendar, even though they are saved in the calendar folder. A planned item dropped on Saturday is stored but not shown, and still missing after a restart, so the week looks incomplete.

When the calendar loads its items, it asks `QueryHelper.GetSchedulerQuery` for a range from `dtStartDate` to `dtStartDate.AddDays(6)`. If `dtStartDate` is the midnight that starts the week, then six days later is midnight at the start of the seventh day. Anything later on that day falls outside the range. The appointment is written correctly, but the scheduler never receives it.

I'll move the end to `AddDays(7)`, the midnight closing the week. I'll keep the existing `ToLocalTime`/`SpecifyKind` handling as it is. That is simpler than using 23:59:59 or changing how the query compares bounds. I still need to check whether the helper's end bound is inclusive. If it is, an item starting exactly at the next week's midnight might now be picked up.

The test drops a task on this week's Saturday. It should check that the appointment's start date is that Saturday and that `schedule.GetAppointments(saturday)` contains its text, both right away and after a restart. The calendar test helper needs to accept a given day instead of only today.